Decoded event values such as the glucose rate are written with the machine's current culture. On systems that use a comma as the decimal separator, a rate like 1.3 comes out as "1,3". Those values are later joined into comma-separated output, so the stray comma corrupts the columns. Numeric output should always use a dot, whatever the regional settings.

Here the glucose rate is read as a raw tenth-unit value, converted with Convert.ToSingle, divided by 10, and formatted with ToString("0.0"). With no culture given, that call uses the thread's current culture, so a German or French locale yields "1,3". The same pattern runs through the other response parsers. They use String.Format with "{0:f2}" for trend values and Convert.ToString on BitConverter.ToSingle results for the math and MDDM/ratio parameters. Some of these strings are concatenated with "," into rows, so a comma decimal separator probably shifts fields.

Setting the culture globally at startup would be fragile for a library. I'd rather pass CultureInfo.InvariantCulture at each formatting call. That keeps the "0.0" shape (always one decimal) and changes only the separator. Integer conversions such as AlertThreshold are probably culture-neutral for plain unsigned values, so I leave them alone. A test should run under a comma-decimal culture and assert that a raw glucose rate of 13 yields "1.3". It should also check that a negative trend, raw -25, yields "-2.50".